Under Mono, when an MDI child is maximized, the parent's main menu is built from one-time copies of its items. After that, enabling, disabling, checking or renaming an action has no effect on what that menu shows, so users see stale menu entries. Menu state should follow the actions in this case too.

Right now `UpdateTargets` writes `_text`, `_enabled`, `_visible`, `_checked` and `_shortcut` straight onto each bound `MenuItem`. Under Mono with a maximized MDI child, the menu the user sees is merged from copies of those items, made once. Our writes reach the originals and never reach the copies. We can't bind the copies ahead of time because we don't create them, so I'll refresh them lazily. Whenever an action updates a bound menu item, I hook the `Popup` event of that item's parent menu through the action list. When that menu opens, I walk its children and find copies by matching the item text and the parent menu text against the bound items. I apply the property copy to each match.

To do this I pull the property copy out into an internal `UpdateMenuItem` that the popup handler can reuse. The action list now has to remember which action owns each menu item, and it must hook each parent menu only once. Hooking only happens from `UpdateTargets`, so a menu gets no hook until some bound action changes. Matching by text is fragile. Two items with the same caption under identically named menus would cross-update. Also, an item renamed after it was copied may no longer match. A test should open a menu after toggling an action's enabled state and check that the copy reflects it.